Random item creation from the limit table never picks the first entry of LimitTable. On top of that, the first qualifying candidate is never chosen. Every eligible item should have a fair chance of being created. Some items are currently unobtainable through this path, and the rest are skewed.

The method loops over LimitTable starting at index 1. It looks each id up in GameDataTables.Instance.ItemsById, skips ids that fail or don't qualify, and adds the rest to candidates. It then picks with UnityEngine.Random.Range(1, candidates.Count). The int overload of that call excludes the upper bound, so index 0 of candidates can never be chosen. LimitTable[0] is never even considered. Both off-by-one starts look like leftovers from one-based thinking. Both should begin at 0.

Changing both makes every qualifying entry reachable with equal odds. It also fixes an edge case. With exactly one candidate, the old Range(1, 1) probably returns 1 and indexes out of bounds. With zero candidates, indexing still fails either way. I'm not changing that, but the callers probably need a look. A test should seed or repeat the draw and assert that the first table entry and the first candidate can both be returned, and that a single-candidate table returns that item.